The folder picker reports a path change on every keystroke while the user types, and also when code fills in the path. Consumers end up reacting to half-typed, invalid paths and to their own assignments. It should report only when the user actually settles on a path, either by picking it with "Procurar..." or by leaving the text box, and only if the path really differs from the last one.

Today PathTextBox_TextChanged invokes PathChanged with the current text on every change. That includes each typed character and the assignment made by the SelectedPath setter. So anyone listening sees partial paths and gets a callback for values they set themselves. Debouncing TextChanged would still fire on programmatic sets and on intermediate text. Listening for commit points is the cleaner fix: the browse dialog succeeding, or the text box losing focus.

I'll keep a _lastPath field and a RaiseIfChanged helper that compares the text with it, updates it, and raises the event. BrowseButton_Click calls the helper after writing FolderName. A LostFocus handler replaces the TextChanged one. The SelectedPath setter writes both the text and _lastPath, so code-driven values become the baseline without raising. Focusing the box and tabbing away unchanged raises nothing. Picking the same folder twice raises once. Null assigned through the setter becomes an empty string in both places. The markup that wires PathTextBox to TextChanged still needs a look, because the handler name goes away and LostFocus has to be hooked instead. I'll also update the class summary. Tests should check three things: typing alone raises nothing, losing focus with new text raises once, and setting SelectedPath never raises but does suppress a later identical commit.